When the whiteboard has objects on it but a mouse-down lands outside the whiteboard, or the whiteboard is not open, the handler keeps whatever canvas was stored from an earlier click. That stale canvas is then passed on to the whiteboard drawing code. A missed click should leave no canvas selected, so nothing acts on an old board.

In the mouse-down handler, `onDrawingBoard` is reset to false. If `PlayFunction.DrawingBoard.blackboard.Children.Count > 0`, I take the first child and check whether the click hits it. On a hit, I set `downMotherBoard`, set the bounds with `setBoundry` and call `startDraw`. On a miss there is no else branch, so `downMotherBoard` keeps the canvas from a previous press. The comment says that value is still handed to `WhiteboardDrawing` further down. Any later use can then act on a board the user did not click. Page hit-testing runs only in the outer else branch, when the whiteboard has no children, so that branch does not reset it either.

The fix is an else branch on the hit test that sets `downMotherBoard` to null. I also update the comment so it says null is passed on. I could leave the field alone and add a guard with `onDrawingBoard` further down. But clearing the field at the point of the miss puts the state in one place. The code further down that receives `downMotherBoard` probably needs a check that it tolerates null. A test should cover a click on the whiteboard followed by a click outside it, and confirm the second press leaves `downMotherBoard` null.